The test helpers still look for the client's SQL scripts and the startup build output under the old numbered project folders: 017_SkyStartupSingle, 008_SkyTaxClient and 005_SkyTaxExtendClient. The projects now sit in folders named after themselves, Sky.Startup_Single, Sky.Tax.Client and Sky.Tax.Extend.Client. Until the tests point at the new locations, they cannot read the scripts or the built startup project, so the suite fails before it checks any behaviour.

In DataViewTests.Start, the helper builds the system database from the startup project's SysPerm.sql and the tax client's DataView.SysPerm.sql, plus any area files whose names contain ".SysPerm.". It builds the business database the same way from the TaxMaster scripts. The two base paths are hard-coded with the old numbered folder prefixes, and every other test class that calls this helper, or reads scripts from DataViewTests.Root, repeats those prefixes. After the folders were renamed, the files no longer exist at those paths. I'm keeping the change to straight path substitution. I'm not introducing a shared constant for the folder names because each test spells out its own area files, and the filter on ".SysPerm." and ".TaxMaster." checks the whole path, but none of the new folder names contains either string, so it keeps working as it is.

The same substitution is needed in the other test helpers: the extend client's scripts, the area-parameterised SysConfigs helper, SJCL_Tools.Catch.sql, and the test that locates the built startup bin/Debug next to Sky.slnx. I should search the test project for any remaining numbered prefix, whether in literals or in concatenated strings, and probably check the build scripts too. The existing tests are enough to cover this: once every path resolves, they should run as before.